The lava in the scene setup spells out by hand how to give an object a mesh and a renderer, repeating what the primitive-shape helper already does. Any object given an arbitrary mesh, such as the lava grid, should be made visible through one shared path, so the logic lives in one place.

Today the lava's setup callback in `Scenes` looks for a `MeshFilter` with `??` and adds one if needed, assigns `Parts.GridMesh(lava.res)` as its `sharedMesh`, and adds a `MeshRenderer` if there is none. `Parts.Shown(GameObject, PrimitiveType)` does the same thing, but it takes its mesh from a temporary primitive. The only difference is where the mesh comes from, so I split the helper. A new `Shown(GameObject, Mesh)` does the filter-and-renderer work. The primitive overload creates the primitive, passes its `sharedMesh` to the new overload, and then destroys the primitive with `DestroyImmediate`.

Destroying the primitive after the mesh is assigned still works, because the shared mesh asset outlives its temporary object, as it already did. One caveat applies to both the old and new code: `??` on a Unity component skips Unity's overloaded null check, so it may not catch a destroyed component. A test should check two things. The lava ends up with exactly one `MeshFilter` holding the grid mesh and one `MeshRenderer`. Calling `Shown` twice on the same object does not add duplicate components.